A tank driving under a bridge, roof or other overhead structure gets snapped up onto it instead of staying on the ground below. The ground clamp should take the surface at the vehicle's own height, so overhead geometry stops teleporting vehicles.

The clamp casts RaycastAll downward from rayHeight above the pivot, so it still finds ground the vehicle has sunk into. It then sorts the hits by distance, nearest first. Nearest to the ray origin means highest. Any collider between the pivot and rayHeight above it, such as a bridge deck or a roof, sorts ahead of the real ground and is probably the one the loop takes. Removing the raised origin, or dropping every hit above the pivot, would fix this but also break the sunk-in case that the origin exists for.

Instead I'll sort by how far each hit lies from the pivot's height, using Mathf.Abs(distance - rayHeight). Ground slightly above or below the pivot still comes first, and a slab several metres up falls behind it. One edge case remains: if a surface above and one below are equally far from the pivot, the choice between them is arbitrary. The loop's filtering of hits is probably unaffected, though it needs a look. The test should put a box collider a few units above a grounded tank and check that one frame leaves its height unchanged, after the existing clamp assertion.